The role entity's backing field for its permissions collection is misspelled as `_permsissions`. This makes the class harder to read and search, and it clashes with the other fields. Give it the correct spelling with no change in behaviour. The same naming cleanup is being done elsewhere in the entity layer.

The role class keeps its permissions in a private field named `_permsissions`. The constructor sets it to an empty collection, and the `Permissions` property reads it and writes it. The setter assigns the field and raises `NotifyPropertyChanged("Permissions")` only when a different collection object is assigned, checked with `object.ReferenceEquals`. I am renaming the field to `_permissions` in all four places: the declaration, the constructor, the getter, and the setter's comparison and assignment. The public `Permissions` property name and the notification string stay the same, so binding and change notification are unaffected.

The field is private, so nothing outside the class can refer to it by name. Any reflection or ORM mapping that targets the backing field by string still deserves a quick search, since the property probably carries the mapping. No new test is needed. Existing coverage of the constructor's empty collection and of the setter's reference-change notification should still pass unchanged.